The link-visibility check rejects links by LinkType and ParameterGroupType members, BackwardReferenceHiding and System, that do not match the enum members the rest of the gateways use. Links should be filtered using the real enum members, so undefined links and links to hierarchy tables are excluded.

Right now, for a link group, the method returns false when the link is corrupted, when LinkVisibility is None, or when LinkType is BackwardReferenceHiding. It then loads the master and slave groups and returns false if either one is missing or has GroupType System. The other gateways, readers and exporters compare against members such as LinkType.Undefined, ParameterGroupType.HierarchyTable, ParameterGroupHierarchyType.Complex and GroupActivityStatus.Normal. I will point these two comparisons at the matching existing members rather than add aliases to the enums, so that every caller uses one vocabulary.

The null checks on both parents stay as they are. The inline comment says the excluded group type has value 4. I still need to confirm that HierarchyTable carries that value, and probably reword the comment, which still calls it a system group. The other files need the same alignment. A test should check that a link with LinkType.Undefined is rejected, that a link whose master or slave is a HierarchyTable is rejected, and that an ordinary visible link passes.